Code that derives from cCashRiyosya cannot customise how an insurance certificate entry is appended, and it cannot reach the certificate array either, because both are locked to the base class. We want subclasses to be able to extend this behaviour so a specialised resident cache can prepare or track new certificate entries itself.

Right now cCashRiyosya stores certificates in hokensyoData, a Private array. Slot 0 is a placeholder and real entries start at index 1. AddHokensyoInf is a plain Public function: it takes UBound + 1, grows the array by one with ReDim Preserve and returns the new entry for the caller to fill. A derived class can neither override that step nor touch the array, so any special handling of new certificates would have to sit outside the class.

I plan to make AddHokensyoInf Overridable and widen hokensyoData to Protected. That way an override can call MyBase or manage the array directly. Adding a separate hook method would be redundant when the existing method is already the single point where entries get appended. Subclasses have to respect the slot-0 placeholder and the one-per-call growth. The derived class that needs this probably still has to be written, and callers should get checked to confirm none depend on non-virtual dispatch. A test should confirm the base behaviour is unchanged: each call raises UBound by one and returns the new element. It should also confirm that an override is actually invoked through a base-class reference.